In the public-space (verej) overview, once the view is switched to the table layout through Rôzne -> Riadok, the Suma menu command has to work off the cell the user last clicked. Clicking a cell in a different row should move the server to that row, and the grid should keep that cell's column. Suma over P_DAN should then add up P_DAN across the rows, not RODCIS, and give the same total whichever row was clicked. Running Suma on a text column such as PRIEZVISKO should show "Nenumerické pole". As it stands, users clicking around the grid can get the wrong total.

The test class already checks Suma from the menu in the overview windows, but nothing covers the table view (Rôzne_Riadok) combined with a mouse click on a different row. In that case the grid first makes the clicked cell current and then raises CellClick. Suma probably reads the column from the grid's current column and the row from the server's position. If the row change re-syncs the grid and resets the column to the first one, Suma would sum RODCIS instead of P_DAN. That is the behaviour to rule out. The other files in this change handle the grid-to-server sync. Here I am adding the regression test.

For the test I insert two rows under the same VS into the verej table, with tmst T010-R1 and T010-R2 and P_DAN values of 60 and 15, so the expected total is 75.00. Clean-up runs in a finally block so leftover rows cannot affect other tests. The click has to behave like a real user's. I focus the grid, set CurrentCell to the other row's cell in the target column, then invoke the protected OnCellClick through reflection with matching DataGridViewCellEventArgs. I locate the column by name, case-insensitively. I compute the row as 1 minus the current row index, so every click lands on the row the grid is not on.

After each click I assert that the server's tmst has changed. That proves the server actually moved, rather than the sum coming out right by accident. I run the click-then-Suma sequence twice, so it is checked starting from each of the two rows. The value comes from the SumaDlg control "Suma" inside SModalom. I parse it with the comma replaced by a dot, because the display format may use either separator.

For the negative case I click PRIEZVISKO on the other row and collect message boxes through DapSession.BoxesOf. That asserts the text-column path still reports "Nenumerické pole" after a row change, which shows the column that stays selected is the clicked one for a text column too. The table view has to be switched on inside DapSession.Run before any clicks, because the sum over rows is what this layout is meant to support.